The main camera never follows the player. CameraMgr holds a camera mode but only shakes the camera, so changing the mode has no effect on the view. The camera should sit at the player's head in first person, and behind and above the player in third person and while riding. It should face the way the player faces. Inventory mode keeps its own placement.

Right now CameraMgr stores cameraModeId and camMain, and each update it undoes last frame's shakeOffset and adds a new random shake while the shake timer runs. Nothing sets the camera's base position from the player, so the mode field does nothing for placement. I want to set the position each frame after the old shake is subtracted and before the new one is added. That way the shake rides on top of a fresh base pose and never piles up. I take GameActorPlayer.instance.myTransform. I turn a per-mode offset into world space with TransformPoint so that "behind" follows the player's facing. I copy the player's rotation onto the camera.

Inventory has to be skipped, because MyGameMgr places the camera there. If I wrote over it every frame I would break that view. Third and Ride share one offset. Anything that isn't First gets the third-person offset, and that includes any mode added later, so that is worth a check. The offsets should be public fields so they can be tuned. This assumes the player instance always exists while the manager runs, which probably needs a look at scene start. A test should pin down three things. The camera ends up at the right point for First and for Third. The rotation matches the player's. In Inventory the camera stays where MyGameMgr put it.